Replies from the device should update the status bar and fields on the window's own thread, and the serial reader must not block waiting for that thread. Otherwise closing the port can hang, and controls get touched from the wrong thread.

The DataReceived handler runs on a serial worker thread. Received values reach updateField through Control.Invoke. Invoke blocks that worker until the window's thread runs the delegate. If the window's thread is inside serial.Close, which probably waits for the event thread, the two wait on each other. The status line is probably written straight from the handler, off the window's thread. ToolStripStatusLabel is not a Control, so it offers no invoke of its own, and the write has to be marshalled through the form. I'll switch to BeginInvoke for both the fields and the status text, so the handler queues the work and returns. Calling Invoke only when InvokeRequired is true would still leave the deadlock.

The test harness's Receive now raises DataReceived on a separate thread, pumps messages, and then fails if the handler waited on the window's thread. In the output-resolution test, I'll record which thread raises the status label's TextChanged. I'll assert that it is the test thread and that the text is still "OK SET OUT RES 1280 720 50".